In the C# bindings for TextCommand, the methods ChangeHighlightColor, ChangeStrikeoutColor and ChangeUnderlineColor all name their color argument fontColor. That is misleading. The value is the color of the highlight, the strikeout line or the underline, not the font color. Anyone reading IntelliSense, or calling with named arguments, can easily think these methods recolor the text itself. Each parameter name should say which color it actually sets. Call behavior and argument order must stay the same.

Right now ChangeHighlightColor, ChangeStrikeoutColor and ChangeUnderlineColor each take a Document, two CharIterator bounds and a uint named fontColor. They forward that uint unchanged to the matching pdftexteditPINVOKE entry point, check SWIGPendingException, and wrap the returned pointer in a new TextCommand, or return null for a zero pointer. The forwarding is correct. Only the name is wrong. It looks like it was copied from a neighbouring font-color method, so three different concepts now share a name that describes a fourth.

These methods follow the SWIG wrapper pattern, so the parameter names probably come from the declarations in the native header. The cleanest fix is to give each parameter a name that matches its purpose: highlight_color, strikeout_color and underline_color. That keeps the snake_case style the generator would emit if the native side used those names. If this file is regenerated from a header, the real source of the bad name is probably there, and the header and any interface file still need a look so the fix is not overwritten. Within this file I only rename the parameter and its single use in each call. The type, the position and the PINVOKE call stay as they are.

Positional callers and the binary interface are not affected by a parameter rename. The one visible break is for C# callers who pass the argument by name as fontColor:. That is an edge case and worth mentioning in release notes, but it is a fair price for names that match behavior. The other wrapper methods around these, such as any font-color setter, keep their existing names. I won't touch them unless they have the same mismatch.

A test should check, through reflection, that each of the three methods exposes its fourth parameter under the new name, still as uint. It should also call each method positionally on a small document and confirm that a non-null TextCommand comes back and that the right decoration color is applied. That shows the argument still reaches the native call intact.